Resetting a card does not clear a super joker the player was given but never used. After choosing Reset from the File menu and registering a new card, clicking a cell can still use the old joker. It can award points and post a SlingoGrid message to chat. A reset should discard everything from the old card, unused jokers included.

The reset routine (ResetCard, plus the matching reset code in the other form) already empties the cells and the spin reels. It also clears JackpotCode, sets TB_FreeSpins and TB_Points to "0", and brings back the Register button. It never touches SuperJoker. So if a spin includes a super joker and the player resets before placing it, the joker carries over. The next registered card then accepts a click on any cell as a joker placement. The fix is to set SuperJoker to 0 next to where JackpotCode is cleared, and to update the doc comment so it says an unused super joker is cleared too. This belongs in the reset itself, not in the click handler, because every other piece of card state is cleared there.

For the test, I change the existing reset test so the spin string includes a super joker. Then, after the reset, I register again and click the first grid cell. Points must stay "0", and chat.txt must contain no SlingoGrid line. The other form's test gets the same check.